The save and load code in the main form is hard to read. In Form1_FormClosing the first statement sits on the same line as the opening brace. Both the save path and the load path name the XML serializer `s2`, which is easy to confuse with the state variable `s`. Tidy this up so the code is easier to maintain, without changing how state is saved or restored.

When the form closes, Form1_FormClosing takes the state from streamPanel1 and folds in the extra tab panels as additional conversions. It then writes the state to GetSaveFile() through an XmlSerializer held in a local called `s2`. The load path deserializes into `s` through another local also named `s2`. The names `s` and `s2` look like two versions of the same thing, when one is the data and the other is the tool that reads or writes it. On top of that, `State s = streamPanel1.GetState();` sits on the brace line, which hides the start of the method body.

I'll rename both serializer locals to `serializer` and move the first statement onto its own line. I'll leave `s` alone, since it is used in several places and renaming it widens the edit. Each rename is confined to its own using block, so nothing outside changes, and no other file refers to these locals. Behaviour is unchanged, so the check is simple: state saved on close should still round-trip on the next launch, including extra tabs.